The test harness can only reach a level by repeating the launch, Play, level-pick and Next steps inline in each script. Gameplay tests need one shared way to land in a chosen level's scene. The stub main camera's follow controller also starts with no follow values, so tests cannot check which levels keep the camera's distance and height and which change them.

The scene helper class has Launch, Find and Build. The level-check script does everything by hand: it launches, calls OnPlay on MainMenu, runs a frame, finds LevelNoPassing on LevelSelection, calls LevelNo only when the level is above 0, calls OnNext, and runs another frame. I plan to lift that exact sequence into the helper as Play(level) and have it return the LevelNoPassing component. Then that script and the new GameTest base (its Drive) can share it. I am keeping the "level 0 means no pick" rule, so the script's check for not reaching scene 2 still means the same thing.

In the built gameplay scene the camera gets a bare EVP.VehicleCameraController. I am giving smoothFollowSettings a distance of 10, a height of 8 and a viewHeightRatio of 0.5, so the levels that leave them alone have known baselines. Tests should pin down that levels five and six keep 10 and 8. Level three should set distance 13 and a ratio of 0.7, target the Backhoe, and use FixedTarget3. I still need to check that the gameplay code does set those level-three values.